Resetting the console's service settings does not actually restore the feature flags: encryption, network connection, USB control and videowall values survive the reset. Also, when the connection-loss delay is missing, the default written back is in seconds, while the stored value is read as milliseconds. The reset should really clear those flags, and the stored delay should be in milliseconds. Tests should cover both behaviours.

Today Clear calls SCUtilRegistry.RegistrySubKeyDelete for each feature flag under the service settings path. The flags are values, not subkeys, so that call probably finds nothing to delete, and the getters keep returning whatever was stored. The videowall cleanup has the same mistake. Switching those calls to RegistryValueDelete removes the values themselves, so each getter falls back to its missing-value default. Separately, ConnectionLossDelayGet writes nDefaultValue into REGISTRY_VALUE_CONNECTION_LOSS_DELAY_MS as it is, in seconds. Writing nDefaultValue * 1000 stores it in the unit the value's name promises, and the caller still gets its default back unchanged.

The existing close-delay test becomes a test for both delays. It has to create the Service subkey first so the write-back has somewhere to land. It should pin down three things. The first call returns 10. The stored value is 10000. A later call with a different default still returns 10, which shows the stored milliseconds are read back as seconds (the read path probably divides by 1000, but I should confirm that). A second test seeds encryption on, network off and a 5000 ms loss delay, then calls Clear. Afterwards encryption should be reported off, network on, and the encryption value absent. The loss delay should still be 5000, because Clear only targets the feature flags and must leave that value alone.